The team editor cannot change a national team's manager. Choosing a manager, replacing him or releasing him saves nothing for a national team, because the editor only handles teams it can find in the club list. Even for clubs, matching by name is fragile once the name has been rewritten. Users need to choose, change and release a national team's manager, and the result must survive a save and reload. It also matters that the manager keeps his club and contract, since coaching a national team is not a transfer. No club should lose its manager as a side effect.

Today AssignPlayer, SwapPlayer, ReleasePlayer and SwapClubs all start by finding "current" with f.Clubs.Find(x => x.Name == team.Name). When the edited team is a national team, it is not in Clubs, so current comes back null. The first access through it throws, the method's own catch swallows the exception, and nothing after that point is applied. There is a second weakness for clubs. ApplyDetails and ApplyNames rewrite team.Name to the padded new name before these methods run, so the lookup depends on the club list holding a matching name. The summary on ApplyChanges even documents that dependency.

The edited team is already the record I want, so the plain fix is to use team itself as current in all four places. That removes the name-matching step and works for a club and for a national team alike. I update the ApplyChanges summary so it stops describing the name lookup.

Using the right record is not enough. The player-side bookkeeping is written for clubs. When a player is assigned, his previous club gets Range set to -1 and Note cleared, and player.Squad and player.ClubName are set to the new team. For a national team that would strip the player from his real club and point Squad at the national team's code. I treat team.Phase != 0 as the national-team case, which is how the record seems to tell the two apart, though I should confirm that Phase means exactly this. In that case the player keeps his club.

Each path then handles the national case as follows. In AssignPlayer the previous club is cleared only when Phase is 0, and the player's binding goes through one helper that leaves Squad and ClubName alone for a national team. In SwapPlayer a national team only gets Note and Range set to the new player and returns early, so the otherClub juggling and the old player's detachment never run. In ReleasePlayer the team's Note and Range are still cleared, but Squad and ClubName are reset only for a club. ReleaseFromStaff, which sets Squad to -1, clears the club name, moves Destination to GridPoint(1, 1900) and rewrites the role note, also has to leave the player alone for a national team. It must read team.Phase, so it can no longer be static. I still need to check every call site for that change.

There are edge cases. An assigned player may have Squad == -1; for a club that already skips the previous-club step, and for a national team it doesn't matter. The release path works through a special entry in the player combo rather than a real player, so it has to behave cleanly when the national team had no manager. A national-team swap from a player at a club to one with no club must leave both of their clubs unchanged.

A test should open the national team from its list, then assign a manager who has a club, replace him with one who has none, and finally release. After each step it should save, reload and check the team's Range and Note. Range should be the player's number, or -1 after the release, and Note should be the full name or empty. It should also assert that the first manager's club still has him after each step. An existing club-editor test should keep passing to show the club paths did not change.